On this motor device, electrical input pin "B" faces east, while its sibling pins "A" and "C" face west. All three sit on the left edge at x = 0. Pin B should face west like the other two so that wiring attaches from the correct side and the symbol looks consistent.

The motor's Pins list puts three electrical pins, A, B and C, at x = 0 and y = 2, 4 and 6. A and C use Direction.West, but B uses Direction.East. The mechanical output "R" and the "Angle" control output sit at UnrotatedWidth and face East, which is right for the right-hand edge. B's East is almost certainly a copy slip from those right-side pins. With East, any logic that uses the pin direction to route or attach wires probably leads B's connection into the body of the device rather than out to the left.

The fix is to change only B's direction to West. Its position, signal type and name stay as they are. I don't see a reason to recompute directions from the pin coordinates, because every other pin declares its direction explicitly. A test should check that all three electrical pins report West in the unrotated orientation. It would also help to check that B still points the same way as A and C after the device is rotated, but the rotation code is elsewhere and still needs a look.